The note form's code carries some misleading names. A context menu field has a stray letter in its name. The "top most for all" menu item and its handler speak of "nodes" when they act on notes. The resize-end handler compares the form's height against a bare literal of 39 instead of the value the form already uses for its collapsed height. Please tidy these names and the literal so the code says what it means. Behaviour should stay as it is, and the existing tests should keep passing.

NoteForm keeps a second ContextMenuStrip whose field name has a stray "l" in it. That menu appears when the window procedure sees message 0xA4 with a WParam of 2, and it holds the edit-title item. The menu entry for making every note topmost, and its click handler OnTopMostAllNodes, talk about "nodes". The handler loops over NoteFormManager.NoteForms, so it really works on notes. None of this is broken, but every reader trips over it, and "nodes" hints at a tree structure the form doesn't have.

The more important fix is in NoteForm_ResizeEnd. It stops checkMouseTimer and then records normalHeight only when this.Height is greater than 39. That literal is meant to be the collapsed height, and the class probably already keeps that value in collapsedHeight. I want to compare against that field. If the two values ever differ, a resize could store a collapsed height as the normal height, or skip a valid one. Before making the swap I still need to confirm that collapsedHeight currently equals 39 wherever it gets set, so that behaviour doesn't change. The strict greater-than stays, so a form resized to exactly the collapsed height still won't overwrite normalHeight.

All the renames are private to the form: the menu field, the local menu item variable, and the handler. Inside the form I only need to update the declaration, the Show call in the message handler, the Items.Add in the menu setup, and the Click wiring. Outside the form there is one more place. A test reaches the menu by reflection, using GetField with the field's name as a string, so the compiler can't catch that reference. That string has to change together with the field, or GetField returns null and the test fails at runtime. I'll search the project for any other string references to the old names. OnEditTitel and the localization key it goes with are misspelled in a similar way. I'll leave those alone here, because the key belongs to the localization settings.

For testing, the existing reflection test already pins the new field name. Sending 0xA4 with WParam 2 must still make that menu visible. A small test of ResizeEnd would help too. Resizing to a height above collapsedHeight should update normalHeight. Resizing to collapsedHeight itself should leave it unchanged.